The role-guide hint card lands at the wrong height whenever the UI scale is not 1. It drifts away from the guide panel it should sit under, or from its usual spot when the guide is hidden. It should keep a consistent gap below the guide at any scale.

Right now `top` is handled as if it were in guide units. The guide's height plus a 21-unit gap is added unscaled, and the hint position is then taken as `top * scale / hintScale`. That conversion also runs on whatever starting value `top` had before the guide block. That starting value is probably already a screen-space offset, so it gets multiplied by `scale` a second time. When the guide is hidden, that double scaling is the only thing that happens. When the guide is shown, the two kinds of offset end up mixed.

I'll keep `top` in screen units throughout. The guide contribution gets scaled at the point it is added, `(guideHeight + 21f) * scale`, and `hintY` becomes `top / hintScale`. I'm leaving `hintX` alone, because `left` stays in guide units there and its formula still lines up the right edges. The bottom-inset clamp and the casting-HUD limit read `hintY` in hint units, so their behaviour should stay consistent. A test should check the card's vertical placement at several scales, both with the guide shown and with it hidden.